Several view models use local variable names that misdescribe what the values hold. The phone-pairing panel calls the paired device `pos`, and its summary comment carries a stray "(F-02)" tag. I want the names and comments corrected so readers aren't misled. Behaviour stays exactly as it is.

In PhonePairViewModel, the step that checks whether a phone has consumed the code calls `_paired!(_code)`. It stores the result in `pos`, returns when that is null, and otherwise marks the panel as paired. It also formats "PhonePair.Paired" with the value. The value names whatever paired with the code, so `device` fits and `pos` suggests a point-of-sale terminal. The class summary also carries an "(F-02)" label that tells a reader nothing, so I drop it and keep the prose.

This is a pure rename. The null check, the early return, setting `IsPaired`, cancelling `_loop` and raising `IsPaired` and `ShowCode` all stay as they are. No test needs to change, because behaviour is identical. Existing pairing tests should still pass, and a build is enough to confirm the rename is consistent. I'm applying the same kind of cleanup in the related view models. For example, in WhInspectViewModel `sound` actually sums `Damaged`, so it is misleading there too.